The shared enums have had their members renamed: EnSystem to PascalCase (Server, Client, Acc), Priority.MEDIUM to Normal, and SanadType and EntityChangeSt values changed as well. Callers in this file still use the old names, so the project no longer builds. The callers need updating to match, without changing behaviour.

In this file, the card-title logic passes EnSystem.SERVER in two places. One is the call to GetTargetAsync that fills _title. The other is ProductCompactBusiness.GetAsync in the محصول branch of the type switch. The enum now spells that member Server, so these references have to follow. The accounting and attendance files are moving to the same new spellings: EnSystem.Acc and Client, Priority.Normal, and SanadType.Movaghat and Eftetahiye. The member really is renamed, not removed, so this is a one-for-one rename. I keep the same member and the same arguments.

I won't add aliases or an obsolete SERVER member on the enum. That would keep two spellings around and hide callers that were missed. Since names are compile-time constants, the build itself checks that every caller was updated. I still need to check whether any EnSystem values are persisted or sent as strings, because a rename would change ToString output. A test should confirm that title resolution for a product card still passes the server system value and returns the same name.